In the shift settlement (交班结算) dialog, the shift start time defaults to the current moment. That makes the start and end of a new settlement the same. Every cashier then has to set the start time by hand, and any mistake leaves sales uncounted or counts them twice across shifts. A new settlement should start where the last saved one ended. If no settlement has been saved yet, it should start at midnight today. The dialog also relies on small helpers for text, messages, transactions, printing and export that the class has to provide, so saving, printing and exporting work.

When the dialog loads, it initialises both date editors, sets the shift start editor to DateTime.Now and fills the cashier box with the current user's name. In edit mode it then loads the stored record and overwrites the times, cashier and note. For a new settlement the query therefore covers a range that starts "now" and ends at whatever the end editor holds. That range is empty or tiny until someone corrects it by hand. Nothing remembers where the previous shift stopped, so there is no correct default to offer.

The fix is to persist the end of each saved shift and read it back when the dialog opens. I could instead query the settlement table for the latest 下班时间 through DataCRUD. But that ties the default to the table layout, and probably to whatever filtering the cashier-only setting applies. A single stored value under one key is simpler. ZalneNex.Db.Ini already offers IniDbWriteString and IniDbReadString for this kind of setting. I'll keep the key in one constant, SETTLEMENT_TIME_KEY, so the reader and the writer cannot drift apart. The value goes out as "yyyy-MM-dd HH:mm:ss" and comes back through DateTime.TryParse. Load then sets dt上班时间 from GetSettlementTime() instead of DateTime.Now.

The edge cases sit mostly in the read path. Before the first settlement the key is missing, so the read returns an empty string. A hand-edited or damaged value would fail to parse too. Both cases should fall back to DateTime.Now.Date, which is midnight today, and not throw. The format drops milliseconds, so the next start is cut down to the whole second. The other code compares the range as text in the stored date format anyway, so second precision fits. In edit mode the stored record still replaces the default, and the 查询 and 结算 buttons stay disabled. Reading the saved time there does no harm.

The same class needs the other helpers that the form code calls. TrimValue, GetEditText, TextEquals and EncodePassword handle the text fields. ShowControlError, ShowTipMessage and ShowErrorMessage show messages. GetDatabase, BeginTransaction, CommitTransaction and RollbackTransaction wrap the Sqlite transaction around SaveSettlement. PrintSettlement, BuildExportContent, the file dialog setters and WriteExportFile cover printing and export. IsPermitted checks PowerType.其他功能_导出 on the current user. Most helpers take object-typed parameters, cast them and make one call, and each is marked NoInlining, like the existing helpers further down. A wrong argument type surfaces as an InvalidCastException at the cast. The export file is written as UTF-8.

Outside these helpers, the save path has to call SaveSettlementTime after the transaction commits, not before. It should pass the shift's end time, not the save time, or the next shift would skip the gap. I still need to check where that call belongs in the 结算 handler. The dialog's static entry point now assigns m_nEditID directly. I need to confirm that m_bIsEdit follows from that assignment, so edit mode still loads the record.

Tests should cover four things. A missing key yields today at 00:00:00. A garbage value yields the same fallback. A write followed by a read returns the same time to the second. Opening a new settlement after a saved one puts the previous end time in the start editor, while opening an existing record still shows that record's own times. A check that the export file round-trips as UTF-8 with the Chinese labels intact would also help.